Content managers can batch-reject items with 审核不通过 from the content list: pick approved entries and the action center's auditing2 action runs on them. Nothing checks that this path works end to end. We want it covered so that every selected item shows 未通过 in the list afterwards, and the page reports how many items it marked. Otherwise a broken rejection flow could ship without anyone noticing.

The test class already covers content lists: creating items under a model with a custom column and checking which cells show. It never covers the audit actions in ActionCenter.aspx. I plan to reuse the same helpers. ModelWithColumn gives a model and column, Create adds two items, and Forms.Ids pulls the row ids from the list page. I join those ids with commas and pass them as listid, with action=auditing2 and key_table=dorbefen_Content, because that is how the batch button probably calls it.

The test should pin three things. First, the two new items start out 已通过, so I count two "<td>已通过</td>" cells before acting, which proves the state really changes. Second, the response says "已完成2条数据审核[未通过]", which checks the reported count. Third, after reloading, the list has two 未通过 cells and no 已通过 cell. A random tag in the model and item names keeps this list apart from other tests' data, so the exact counts hold. If auditing2 turns out to ignore some ids or leave the status alone, the ActionCenter code itself still needs a look.